After I pick a document database in the database selection screen, or choose a basic (kihon) database file, the program keeps only the bare file name as the active database path. Database access then does not use the folder I chose. The full path of the chosen file should be used, the same as at startup.

In FormDBSelect's select handler, the code stores the selected file name in ClsXmlSettings.xmlDBName and the folder in xmlDBPath. It then sets StaticDB.DBPathName to xmlDBName, which is only the file name such as "二つ目.db". The basic-database handler does the same thing with xmlKihonDBName for StaticDB.KihonDBPathName. MainMenu.Initialize takes a different route. It sets these properties from ClsXmlSettings.DBFileName and KihonDBFileName, and the startup tests expect those to be the folder joined with the name. That mismatch is the bug: whatever reads StaticDB.DBPathName before Initialize runs again gets a bare name.

I could call Path.Combine in each handler. Reading the same DBFileName and KihonDBFileName properties that Initialize uses is better, because it keeps one definition of the full path. I still need to check that these properties build the path from the xml fields just set, not from a cached value. A test should select "二つ目.db" and assert that StaticDB.DBPathName equals the combined path right after CmdSelect_Click, then again once the main menu reloads.